A lesson's Lua script can call `self:ShowText(name, text)` to narrate a part: show the sentence in the viewer's text panel and play the matching voice clip. The lesson scene test never exercises this path, so a narration that silently fails goes unnoticed. The text panel starts hidden, and when a script narrates, probably nothing appears. The test scene should cover a lesson that narrates on its first update. The panel should then be visible with the sentence laid out as players see it, and the part's voice clip should be playing.

Today the Lesson scene in this test gives the viewer a script that only sets `self.hang = 8` in `start`. The test checks that value and that `showTextPanel` is inactive. The `sound` object is a bare GameObject with no sound manager and no clips, so nothing in the scene can play a voice. In `PhysicalCommon`, the panel setup looks up `showText` with `GetComponentInChildren<Text>()` and then calls `SetTextPanel(false)`. Without the include-inactive flag, Unity skips components on inactive objects. If the panel is already hidden when this runs, `showText` is probably left null, and any later `ShowText` has no text to write into. The fix in `PhysicalCommon` is to pass `true` so the hidden Text is still found. This test is where I pin that down.

I extend the lesson script rather than adding a second scene. An `update` function, guarded by a local `told` flag, calls `self:ShowText('Wheel', '车轮带动车身前进。')` exactly once. The guard matters because `update` runs every frame, and restarting the clip each frame would make the playing check meaningless. Calling from `update` rather than `start` also exercises narration after setup has already hidden the panel, which is the case that breaks. The `hang` assertion goes away because the narration checks replace it as the proof that the script ran. `start` still sets `hang`.

For sound, the `Sound` object needs a `PhysicalSoundManager` and child `AudioSource`s named after the clips, here `BG` and `Wheel`. Each child's clip comes from `Resources.Load<AudioClip>(name)`. I'm inferring that the manager finds clips by child name. How it resolves names, and whether those clip assets exist under Resources, still needs a look. Without real clips, `isPlaying` would never turn true.

The test should pin three things after the first update. The panel is active. The panel's Text reads exactly "　　车轮带动车身\n前进。", which checks the indent and line break the display applies and not just the raw string. The `Wheel` source is playing. The rest of the test, the part taps and material checks, stays as it is. I only reword one comment to say the Axle and its Bolt are highlighted.